The card property editors disagree on which menu options they publish while editing. Some say Save, some SaveEdits, some CanSave with Normal, and some Cancel. That leaves the edit menu inconsistent across editors. Every editor should use one shared pair of options: Done when there are unsaved changes, and the usual non-dirty option otherwise. The details screen can then treat Done as the signal to save the card.

Today the date editor publishes an EditCardPropertyMenuMessage with MenuOption.Save when IsDirty is true and MenuOption.Cancel when it is not. It does this both in the checkbox handler and in the date-changed handler. The other editors use Save, SaveEdits, CanSave or Normal for the same idea. The new details fragment's description says Done in an editor saves the card, so I'm settling the dirty state on MenuOption.Done everywhere. In the date editor both publish sites switch to Done and keep Cancel for the clean state. I'm not touching the IsDirty logic, including the checkbox comparison with dateIsSet and the validator check. The ParseDate call can drop its Utility. qualifier, probably because CardHelper is already reachable through an existing using.

The text editors that used Normal move to None rather than Cancel. I'm keeping that difference as it is, but whoever reads the menu message should handle Cancel and None alike, and that still needs a look. Any leftover references to Save, SaveEdits or CanSave need finding before those values are dropped from the enum. A test should check that toggling the checkbox or picking a valid different date publishes Done, and that reverting publishes Cancel.